Achievement network work ignores the device's network mode. The achievement pass and the hourly rarity read keep calling the peer network even while a mode change is pausing it, so the pause cannot wait for them. Both should run only while the device network admits them. A strike recorded by the previous session must still be picked up on the next start.

Today `AchievementRuntime` links the pass only to the caller's token. The rarity read runs under the `_retirement` work lease and passes `work.Token` to `ReadRarityAsync`. Neither path knows about device network admission, so a pause has nothing to wait on. I'll give the runtime a `DeviceNetworkAdmission` and enter it around both paths. If `Enter` returns nothing, the work is skipped. If it returns a lease, that lease's token is linked into the pass and used for the rarity read, so ending the lease cancels the remote call. When no admission is set, behaviour stays as it is now.

Because this is an init property, the constructor's timer could fire before the property is assigned. A first pass could then run outside any lease. So the composition builds the runtime with `startTimer: false`, sets `Network = account.DeviceNetwork`, and only then calls `StartDeferredWork()`.

Startup ordering now matters, so I'll change the strike test. It signs in with one host and disposes it. It then writes the strike to the data root while no host runs, as the tracker of the last session leaves it. A second host starts, and the test takes its generation from `account.changed` after `account.getCurrent`. The test should pin down that this fresh host still reaches `contract-tsg-complete`. The consent and leaderboard reads then follow as before.